Every remote-call wrapper in the client library repeats the same defensive pattern. After the call completes, a try/catch around the reply-decoding code records ErrorCodes.Exception in _LastError and completes the caller's task. A separate check also covers cancelled calls. This boilerplate is copied into dozens of methods and is easy to get slightly wrong, so error behaviour drifts from wrapper to wrapper.

Failure handling for these continuations should live in one shared place. Callers must see the same results as today:
- The property-name lookup completes with null and records the error when the call fails or the reply cannot be decoded.
- The before/after object fetch returns the error code in the same situations.

Both methods here hand the result of Call(sm) to a ContinueWith lambda. A faulted or cancelled task sets _LastError to ErrorCodes.Exception. Otherwise the lambda unpacks e.Result inside a try/catch.

The first method reads zero-terminated number/name pairs into a dictionary. A repeated key makes Add throw, and the catch turns that into _LastError plus a null result.

The second method reads two objects into before and after. Whatever happens, it completes with the current _LastError.

The same shape appears in the other wrappers I am touching: the attachment, the id-array and the delivery readers, and the login path. That duplication is what I want to collapse.

My plan is to drop the inline try/catch and attach a shared exception hook to the task that ContinueWith returns. The hook is an extension that the other files now pick up by importing ZenmeTor.Service. Its callback sets _LastError and completes the TaskCompletionSource the way the old catch did: with null in the dictionary method, and with _LastError in the error-code method.

I prefer this to wrapping the whole lambda body in a larger try. The hook catches anything that escapes the continuation, not just the decoding block. A bare continuation would otherwise swallow an exception silently and leave tcs uncompleted forever.

The cancelled case needs care. I am narrowing the check to e.IsFaulted, so a cancelled call now falls into the else branch. There, reading e.Result throws because the task was cancelled. That exception should reach the hook, which sets _LastError and completes tcs just as the old IsCanceled branch did.

This only holds if the hook really fires when the continuation task faults. I need to confirm how it observes the continuation: whether it checks IsFaulted only, or also treats cancellation.

Behaviour I keep unchanged:
- If a read throws partway through, sm is not released. That is no worse than before.
- The comment in the error-code method still applies: on success it returns whatever _LastError already held from an earlier call.

The hook must also not complete tcs twice. Using TrySetResult everywhere makes a late second completion harmless.

Tests should pin down three cases:
- A cancelled Call completes the dictionary method with null and leaves _LastError equal to ErrorCodes.Exception.
- A reply with a duplicate key also yields null with that error.
- The before/after method returns ErrorCodes.Exception when decoding throws, and still returns a value rather than hanging.

A normal reply should still produce the full dictionary with the terminating zero excluded.